Every small dialog in the LS configuration tool repeats the same window setup by hand: title, client size, fixed border, centred on the parent, no maximize or minimize buttons. The password and rectangle dialogs also each keep their own copy of a label-plus-textbox row helper. Any change to how these dialogs look has to be made in each one, and they can quietly drift apart. Centralise the shared behaviour while each dialog keeps its current title, size, layout and validation.

Today frmPassword derives from Form. Its constructor sets Text to "修改密码", ClientSize to 240×145, FormBorderStyle.FixedDialog and CenterParent, and turns off MaximizeBox and MinimizeBox. frmRectangle, help, frmSetup, frmConnect, changeDeviceType and frmProgress all repeat the same block with their own sizes. frmPassword and frmRectangle each have a private AddField that places a label at x=12, y=iTop+3 and a textbox to its right. They differ only in label width, textbox left and width, and the password version also sets PasswordChar '*'. I'm putting a FixedDialog base class in place that takes the title and client size in its constructor. It also gets a protected AddField(label, top, left, width), with the label width worked out as left minus 15. That gives 70 for password (85-15) and 55 for rectangle (70-15), the same values as before.

A shared base beats a static helper. The property block and the field helper both belong to the form, and a base class makes every dialog use them the same way. In frmPassword the private helper becomes AddPasswordField. It calls the base AddField with left 85 and width 140 and then sets PasswordChar. Renaming keeps it distinct from the base method by name. frmRectangle drops its own helper and calls the base one with left 70 and width 120. frmProgress passes an empty title, so the base sets Text to "" on it. Its title is probably filled in later through ChangeTitle, but that still needs a look. A check should confirm each dialog keeps its size, border, centring and control positions, and that the three password fields still mask input.